The journey tests open the home page's menus (profile, alliance, mailbox, settings, shop, cash flow, waiting list, agenda) by clicking a bare button name such as "ProfileButton". A bare name does not say which screen the button belongs to, so a click could land on a same-named object elsewhere, or go through while the home page isn't actually up. Clicks on the home page's buttons should name the home page explicitly, and the login journey should check that none of those buttons are on screen before sign-in. That way each test proves it is really driving the home page.

Most of these tests start from TestGame.AtHome, or log in and wait for the home page. They then call game.Click("ProfileButton"), "AllianceButton", "MailboxButton" and so on with no path in front. Other steps already address the home page fully. The same test that logs in as the tycoon waits for TestGame.HomePage + "AvionsButton", so a home-page prefix constant already exists and some call sites use it. Steps inside the opened panels are already anchored too, like "Profile/_rankingButton" or "LeftOverlayPanelManager/WaitingList/DeliverAllButton". Only the first click that opens each menu is left loose.

A loose name is weak because Click probably resolves a fragment against whatever is on screen and takes the first match. It does not check that the match sits on the home page. If a popup, the launch screen or another panel carries an object with the same trailing name, the test can click the wrong thing, or pass for the wrong reason. It also never states which screen the test thinks it is on. I want every home-button click to fail loudly if the home page isn't there.

I'll reuse TestGame.HomePage as the prefix rather than add a second constant or a dedicated click helper. It is already how the suite addresses the home page, so the call sites read the same as the existing WaitFor, and any future move of the home page only touches one definition. A helper such as ClickHome would hide the path and add API for a one-token difference.

The scope is every first click on a home-page button across the journey files: the social and profile journeys (ranking, reporting, refused profile, profile map, alliance badge, mailbox), mail sending, settings and account, cash flow, the waiting list, the agenda and guided tour, and the shop's OpenShop helper plus its direct calls. The follow-up clicks stay as they are, because they are already rooted under their own panel paths. The alliance badge lookup through game.Host.Find("AllianceNotificationBadge/BadgeSpriteObject") is a lookup, not a click, and I'll leave it unchanged. The shop comments saying "the home page's shop button: the packs" stay true, and now the code says the same.

I also want a guard that the home buttons really belong to the signed-in state. In J01, before calling LogIn, I'll wait for "_loginButton" and assert that the screen lists none of the home buttons: Agenda, WaitingList, Settings, Profile, Mailbox, Alliance, ShopPopup and CashFlow. The home page's buttons may sit at a scene root or below the menu root, so the check has to accept both shapes. That means a line starting with the name followed by the two-space separator, or containing "/" plus the name and the separator. The separator matters so that a longer name sharing a prefix, such as something ending in "ProfileButtonLabel", does not count. Matching only the slash form would miss a root-level button, and matching a bare substring would catch unrelated labels.

What the tests should pin down: before sign-in none of those eight buttons is present, and after sign-in each journey reaches its panel through the home page's own button. If the home page ever fails to load, the prefixed click should fail rather than find a stray match. The existing assertions about panel contents and server requests, such as the single "/1/alliance/wall/unread" request, should keep holding unchanged.